The sample program for the AppKit bindings only pokes at objects one at a time: it adds two strings to an array controller, prints a container size, sets a padding value and prints a plain string's length. It never shows the pieces working together, so it says little about whether GNUstep really lays out text through the binding. I want a sample that reads like a real caller: styled text with a tab stop, laid out into a container with the results printed, plus an array controller with a selection.

Right now the program builds an NSArrayController, adds "one" and "two", and prints the arranged count and selectionIndex. Then it makes an NSTextContainer, prints containerSize, sets lineFragmentPadding to 3.5f and prints it back. Last, it builds an NSTextStorage from "Hello world" and prints the string and its length. Each object works alone. No layout manager is ever attached, so no glyph generation or line layout ever runs. Those calls are the ones that most need checking against GNUstep.

I am rewriting it as a short scenario. An NSMutableParagraphStyle gets a right-aligned NSTextTab at 120 and a headIndent of 10. Its tabStops must be reset first to a fresh NSMutableArray, because otherwise the default stops would mix in. The style goes into a dictionary under "NSParagraphStyle", and the storage is built from text that uses a tab, a newline and a second line long enough to wrap at width 200. The storage gets an NSLayoutManager with an NSTextContainer, and I print the character count, numberOfGlyphs, and usedRectForTextContainer. The controller part keeps addObject but loops over three names, sets selectionIndex to 1, and prints selectedObjects' first element so the selection is visibly honoured.

Layout needs a real font, so it only runs under a display. A header comment says to run it under xvfb-run -a, and that the printed numbers come from GNUstep rather than being hard-coded. The glyph count and used rect depend on the installed fonts, so a check should pin down the character count, the arranged count of 3, and the selection "Charles", and leave the geometry loose.